Several of the forms test classes each carry their own private copy of the same UI-driving helpers: one shows a form modally, runs test steps, and auto-answers and counts any message boxes; another finds a control by name. The copies can drift apart, so a fix to one, such as the timer handling or closing a form that never returns, does not reach the others. I want this test class to use the single shared copies so every suite drives dialogs the same way. Its tests must keep their current assertions and outcomes.

This test class defines two private static helpers. Show displays a form with ShowDialog. A 50 ms Timer scans Application.OpenForms for modal forms other than the one under test, records each in a HashSet, and sets its DialogResult to the given answer, which defaults to DialogResult.OK. The step runs in the form's Shown handler and gets a counter that returns how many boxes have been answered. If the form is still visible with DialogResult.None when the step finishes, Show closes it. Any exception from the step is wrapped and rethrown after the dialog returns. C is a thin wrapper that runs Controls.Find(name, true), takes the first hit and casts it to T.

The same pair already exists in other test classes, which is the problem. The login, user, password, card-type, event-code and database-init tests all rely on this copy. Any change to message-box handling would have to be made here and in every other copy. I'm not creating a new shared home for these two. I'll call the existing ones as AccountReportTests.Show and TerminalControllerTests.C and delete the local definitions. That keeps the change small: the call sites gain a class prefix and nothing else about the tests changes. The other suite that drives frmMain is getting the same treatment. Its private Get and Open helpers move into a shared Dialogs class as Get and OpenMain. A later pass could gather Show and C there too, but I'm keeping this step to removing duplicates.

For this to compile, AccountReportTests.Show and TerminalControllerTests.C must be reachable from this class. They can't stay private, so I need to check their access and widen them to internal or public if needed. Their signatures also have to match the deleted copies exactly. Show must take a Form, an Action<Func<int>> and an optional DialogResult answer that defaults to OK. It must return the DialogResult from ShowDialog. C needs the where T : Control constraint and the same recursive search. If the other Show differs in any way, these tests would quietly change behaviour. That includes which forms it treats as boxes, when it closes the form, and whether it rethrows step failures. Before relying on it I'll read it line by line against what is being deleted.

A few callers are sensitive to those details. The database-init test passes DialogResult.Yes to confirm a prompt, so the shared Show must apply the answer argument to every box it sees. The user test expects boxes() to be exactly 2 after an add and two delete attempts. The login test expects exactly 1 after a bad password. Those counts depend on each modal form being counted once through the set, so a version that counted per tick would break them. The login and password tests assert that Show returns OK, which depends on the form setting its own DialogResult rather than being closed by the fallback.

Once the local definitions are gone, I should check whether the using directives for Linq and the generic collections are still needed. The deleted Show used Cast, ToArray and the fully qualified HashSet. The tests still use Cast and First on list items and FirstOrDefault, so Linq probably stays.

No new test is needed. The existing tests are the check. They should pass with the same assertions: the login flow rejects "bad" and accepts admin's empty password, a user is added and then deleted, the password change is refused and then applied, card type B is saved, the event name is renamed, and init clears the employees. Identical results show the shared helpers behave the same as the removed copies.